The routine that saves language, theme and export preferences copies the preferences path into a local variable whose "Bak" name suggests a backup file exists. None does, which misleads readers. The code should refer to the real preferences path directly, with unchanged behavior.

Right now the save routine assigns m_PreferencesFile to strPreferencesFileBak. It then uses that local for the existence check, the File.Delete and the File.Open call. The value is only a copy of the same path. Nothing is written to a separate backup location, and the field is not changed inside the try block between the copy and its uses. So the suffix promises a safety net the code does not provide. Someone reading it could easily believe the old file is preserved somewhere.

I'll drop the local and use m_PreferencesFile in all three places. That keeps behavior identical, including the OpenOrCreate mode and the delete-before-write order, which the existing comment already describes. Renaming the local would be the other option the code suggests, but a plain alias adds nothing. Since this is a pure refactor, a test only needs to confirm the file still ends up holding the language, theme and export values in the same comma-separated form.